When the BulkSMS gateway sends back a malformed or truncated response, the SMS engine throws an exception and does not handle the failure. That can happen when the status code is not numeric or when there is no status string after the code. The engine should treat such replies as a failed send without retrying, and keep going instead of crashing.

Two places assume the gateway reply is well-formed. In the retry loop, `Convert.ToInt32(result["api_status_code"])` throws a FormatException if the stored code is empty or non-numeric. In the response parser, the status string is read as `split[1]` without checking length, so a reply with only a code (no separator) throws IndexOutOfRange. I want both to degrade quietly. For the status I'll use `int.TryParse` on the value cast to string. On failure it leaves `api_status` at 0, and 0 is not one of the retried codes (40, 26, 28), so the loop ends at once, the same as for any other unknown status. The cast assumes the hashtable holds strings there; the parser stores `split[0]` as a string, but any other writers, such as the made-up 500 from Post, still need a look to confirm they also store strings and not boxed ints.

For the parser, I default `status_string` to an empty string when `split.Length` is 1 or less. Tests should cover a reply with only a code, a non-numeric code, and confirm that no retry happens in either case.